Editing an on/off control with a condition does not keep the direction chosen for that condition. When the control is added to the cloud, the stored direction always equals the condition's selection index, whatever the user picked, so the control triggers on the wrong side of its limit. The cloud should receive the direction the user actually set. The cloud communication code also needs to live in the TelriVex.Cloud namespace as one class that can be split across files, with the on/off control model coming from TelriVex.Models.

The add call for an on/off control builds its query string with string.Format and eleven placeholders, {0} through {10}, ending with conditionDirection={10}. The argument list passes o.conditionSelectionIdx twice, at positions 9 and 10, so conditionDirection is filled with the selection index and o.conditionDirection is never sent. The fix is to pass o.conditionDirection as the last argument. Moving this call to named parameters or a JSON body would also prevent it, but it would change what the endpoint receives. So I keep the positional format and correct the argument. conditionDirection is an int, so its default ToString output cannot contain '&', '=' or spaces, which fits the comment that only the name is URL-encoded.

At the same time, this class moves from namespace TelriVex into TelriVex.Cloud and becomes static partial. That way the list-fetching calls and the AES and DataSecurity helpers can sit in their own files as parts of the same CloudCom. The existing references to Cloud.CloudCom.DataSecurity and AES_ALGORITHM should still resolve from inside TelriVex.Cloud. OnOffCtrl now lives in TelriVex.Models, so this file needs a using for that namespace. Callers that named TelriVex.CloudCom directly probably need a using for TelriVex.Cloud, and that still needs a look across the project.

A test should build the request for an OnOffCtrl whose conditionSelectionIdx and conditionDirection hold different values. It should then check that the URL carries each value in its own parameter, and that the other parameters keep their positions.